Parts attached to a scope mount group are mishandled. Filtering parts by mount point looks at the wrong name, so parts sitting on a given mount point are not found. Scope mounts loaded from a bundle are never properly attached to their parent and are registered under the wrong part. Their mount points are also not always saved. Scope mounts should load, filter and save correctly.

When a `_mountPoint` filter is set, the part lookup compares `part.transform.name` against it. The comment says so outright, but a mount point is the transform a part is parented under, so the check has to read `part.transform.parent.name`. The null-parent guard is already there, so that change is safe. In the bundle-loading path, the branch that keeps the model part calls `scopeMountGroup.AddScopeMount(parentPart, ...)` without attaching `modelPart` anywhere. That registers the parent as the scope mount. I will call `AddPart(modelPart, parentPart, bundlePart.mountPoint)` first and then register `modelPart` itself. I should confirm that `AddPart` handles a part that is not yet parented.

Saving has a related gap. `mountPoint` is only written when the parent name differs from `partInfo.mountPointName`. A scope group's mount usually sits on its default point, so nothing gets written, even though the group name and percent are saved with it. When `mountInfo` is present I will save the parent name anyway. A test should round-trip a gun with a scope mount on its default mount point and check three things: the mount reloads under the right parent, it is listed in the group, and filtering by that mount point's name returns it.